Actions meant for client programs acting for their user, such as the task definition endpoints, turn away a user's REST/Auth access token or a signed-in client's security token with 403 "This kind of token ... is not accepted here." A token can only be checked as one kind. Such tokens should also count as coming from a client program, so those actions accept them while other restrictions still hold.

Today the authorization filter reads one token type from the identity, the `tokenType` value, and compares each entry of `SupportedTokenTypes` against that single string. A token therefore passes only if its one kind is listed. The authentication filter now gives tokens held by client programs a second "Type" claim, App, next to their usual kind. With only one value compared, an action that asks for App would still reject a ThreeLegged REST token.

So I collect every claim of `AuthenticationFilterAttribute.TypeClaim` from the identity and accept the request when any supported type appears among them. It stays a plain claim lookup, and I don't need an alias table in the filter. When `SupportedTokenTypes` is unset, every token still passes. The 403 message now joins all the types with "/" so the caller sees every kind the token carries. A test should call an App-restricted endpoint with a user's REST/Auth token, for example the task definition create and copy calls, and expect success rather than 403.